GeneralProcessFlow handles only one message per pass and ignores its EachProcessCount and SleepMs settings. It keeps taking messages while the flow is suspended, and its post-processing hook never runs, so subclasses cannot react after a batch or check timeouts during idle time. When the loop ends, the flow does not report itself as stopped. The worker should process messages in configurable batches, respect suspension, call the hook after each batch and on idle passes, and end in the stopped state.

Right now the worker loop in GeneralProcessFlow runs while msgQueue is non-empty or GlobalThreadState is Continuous. On each pass it dequeues exactly one message and passes it to ProcessEachMsg. If the queue is empty, it sleeps 150 ms. It never checks workFlowState, so Suspend has no effect here. It never calls AfterProcessMsgQueue, and it never reads eachProcessCount or sleepMS.

I plan to replace the single Dequeue with a TryDequeue loop. The loop is bounded by eachProcessCount, and a value of 0 or less means everything currently queued. After the batch I call AfterProcessMsgQueue and sleep sleepMS. The idle branch also calls AfterProcessMsgQueue, so subclasses can check timeouts. I use TryDequeue instead of checking IsEmpty and then calling Dequeue, because another consumer or ClearRestInstruction could empty the queue between those two steps.

When the flow is SUSPENDED, the loop takes the idle path. The drain-on-Stop behaviour is kept: the outer condition still runs while messages remain. When the loop exits, I set workFlowState to STOPED, because the base Stop only joins the thread and leaves the state at STOPPING. The base CWorkFlow Start, Stop, Suspend, Resume and enqueue methods need real bodies so that all of this can work.

A test should feed 5 messages with EachProcessCount = 2 and check that the hook sees batches of 2, 2 and 1. After Stop, the state should read STOPED.